Clean up the port-scan and port-open code in the device selection dialog. In the ST&FE-SERVO path, the system is queried for serial port names that are never used. The selected list item is also constructed twice. Behavior should stay identical while the code becomes simpler.

When g_nDevSelect_S is 0, the scan path calls SerialPort.GetPortNames() into sArray and sorts it. The loop that follows iterates mFrm.arrayPort and never touches sArray, so the query and the sort are dead work. They also suggest the loop uses the live system list when it does not. I'll delete those lines and keep the loop over mFrm.arrayPort as it is. I am not switching the loop to sArray, because that would change which ports get opened and queried, and this is only a cleanup. I still need to check that sArray is not read anywhere else in that method.

In the open handler, item1 is built as a new ListViewItem and then immediately overwritten with listView1.SelectedItems[0]. I'll assign the selected item directly. The earlier guard that sets m_bOk false and returns still runs before the index, so the empty-selection case is unchanged. A check should confirm that the same ports are scanned and that OpenBSx receives the same item1.Text.